In the No2 time-over screen, the game throws a null reference exception when there is no next reward tier, for example after the player has passed the final reward level. The screen should still open without crashing, showing no score message and no extra reward counts.

Both `GetCurrentScoreMessage` and `GetTargetExternCount` call `GetNextLevelReward()` and then use the result right away. The first reads `Function_Value` and also stores it in `mTargetScore`. The second loops over `RewardID`. When there is no next tier, `GetNextLevelReward` probably returns null, so the first member access throws. I can't tell from here why it returns null: the player may have passed the last tier or the config may be missing. Either way, these callers should cope with it.

I'll add a null guard at the top of each override. The message method will return `string.Empty` and the count method will return 0. These are neutral values that the calling UI probably already handles. An empty message also leaves `mTargetScore` at its old value, so any code that reads it later still needs a look. Changing `GetNextLevelReward` itself would touch every caller, so guarding locally is smaller. A test should set up a player past the last tier and check that both methods return the empty or zero values without throwing.